The "review holiday calculation" button in the database options only opens the entry review form. It does nothing about entries whose day counts are out of date. An administrator needs a way to recount the days of existing calendar entries: all of them, only future ones, or those from a chosen date onward. The recount should confirm when it has finished.

Right now btnReviewHolidayCalculation_Click shows FormEntryReview and returns. Nothing in it recalculates anything. What's wanted is a bulk recount of entries whose stored day counts may be stale. So the handler will open a dialog where the admin chooses a scope and read back dlg.Result. All maps to a start date far in the past (1900-01-01). Future maps to Date.Today. FromDate takes the date the user picked. Any other result, such as cancelling, returns without touching anything. That matters because a dismissed dialog must not start a full rewrite.

The entries come from UM4.GetCalendarEntriesOfUsers, called over UM4.GetUserList(2) with a far-future end date of 2200-12-31. Each entry then goes through UM4.RecalculateCalendarEntry. I still need to check what the boolean flags on that query mean and what the argument 2 selects. The loop shows a wait cursor and then a done message, which needs a new resource string MSG_RECALCULATIONDONE.

One weak spot: an exception inside the loop would leave the wait cursor on, so the cursor reset probably belongs in a Finally block. A test should confirm that cancelling changes nothing, and that the Future scope leaves past entries alone.